Two developer-mode bugs need fixing. Pressing Return in the menu runs the debug connection check and can leave pieces behind, when it should only work during play. The frog's smudge swaps out the piece's own sprite, when it should sit as a mark on top of the piece.

In GameController, the debug-connect branch starts checkConnections whenever Return is pressed, with no check on State. On the menu with DZPLevel set, that can probably leave "Peca" objects around before a level starts. I will add a condition requiring State.Playing, so the key does nothing outside play. The test will press Return on the menu, wait, and assert that no "Peca" exists before it clicks ButtonContinue.

Frog currently picks a random entry from smudgedImage and writes it into the piece's SpriteRenderer. That overwrites the piece's own image. Instead I will instantiate the smudge prefab, parent it to the piece, and place it slightly in front on z so it draws on top. The play test can no longer find "sprite Smudged" in the piece's description, so it will look for "Smudged(Clone)" objects instead. That assumes the prefab is named Smudged, which I still need to confirm. The debug print lines stay as they are.